Three bugs in this file. A row whose filter column is null is judged by the previous row's number instead of being treated as zero. The file-path list probably ends with an empty slot. A failed path lookup leaves its reader open. All three should behave correctly.

In the row-filtering loop, `TempValue` is only assigned when `oDataTable.Rows[j][param1Name]` is not `DBNull`. A null cell therefore reuses whatever the previous row parsed, and the `>= param1value1` check runs against a stale number. I'll reset it to `0d` in an else branch. Treating null as zero keeps the existing comparison and the existing `TryParse` failure behaviour, since a failed parse also yields 0. In the `FolderPath`/`FolderName`/`FileName` reader loop, `cnt` starts at 1 and the array is resized to `cnt + 1`. That makes it one longer than the number of rows read, probably leaving a trailing null path. Resizing to `cnt` keeps the length equal to the row count, but I still need to check which index the loop writes to.

The catch block returns `string.Empty` without closing `rs`, so an exception leaks the reader. A null-conditional `Close` covers the case where the reader was never opened. Tests should pin down three things: a null cell after a large value is now filtered as zero, the returned path array has exactly one entry per record, and the exception path leaves no open reader.